In the CCDF view, the total time entry can end up enabled while the measurement time method is not TotalTime. This happens when total time's auto setting is toggled. The entry should be editable only in TotalTime mode with total time not on auto, so users are not offered a setting that does not apply.

TotalTimeAutoChanged is registered only on TotalTime's AutoChanged notification. It currently sets necTotalTime.Enabled to !numParameter.Auto and ignores the measurement time method. The comment already admits that the final Enabled state depends on whether this handler or MeasTimeMethodTypeChanged ran last. So turning auto off while another method is selected re-enables an entry that should stay greyed out. I will make the handler also require m_parameters.MeasTimeMethodType.Value == MeasurementTimeMethodType.TotalTime, and rewrite the comment to state that rule.

Another option is to route both handlers through one shared update method. The smaller fix keeps the change local, but MeasTimeMethodTypeChanged still needs a look. It probably sets Enabled without checking Auto, and then the ordering problem remains in the other direction. A test should cover two cases. First, toggle auto off while in a non-TotalTime mode and check the entry stays disabled. Second, toggle auto off in TotalTime mode and check the entry becomes enabled.